Server selection misbehaves when servers fail. After a retry, the list of servers gets handled a second time once the retry finishes. If every server in the list has already been tried, the selection hangs for good instead of failing. The timeout also fires a second later than its limit says: a limit of 5 gives about 6 seconds. The connection checker's timeout has the same off-by-one. Selection should handle the list once per attempt, fail cleanly when no untried server is left, and time out after exactly the configured number of seconds.

In SelectServerNode, the retry branch bumps m_iSelectServerAttempts, waits a second, then yields on a nested StartCoroutine(SelectServer()). When that nested run returns, the outer call carries on into the code below. That code stops m_pTimeOutHandler, builds JsonObjectHelper from m_sServerList and picks a server again. The nested run already parses the list itself, so the outer call should simply end once it returns. Adding a yield break right after the nested yield does that, and I don't need to restructure the branch.

The picker draws a random index and loops while m_lServerIndexTested contains it. Once every index has been tested, nothing can leave that loop, and the coroutine spins forever. I could add an exit inside the while. It is simpler to refuse to enter selection at all unless the array from ToArray() has more entries than m_lServerIndexTested. When the guard fails, control probably falls into the existing failure path, so "all tried" gets handled like an uninitialized list. An empty list also fails the guard, which seems right.

HandleTimeout compares fElapsedTime strictly against fDefaultTimeOut after each one-second wait. That is why a limit of 5 fires after about 6 seconds. Switching to >= makes it fire at the limit. ConnectionCheckerNode's _HandleTimeout uses the same counting and the same strict check, so it gets the same fix, and both doc comments need updating. Tests should check three things: a failing retry handles the list only once, selection terminates when every server has been tested, and a 5-second limit calls the callback after 5 ticks.